The HUD pins for interactable objects have no test coverage. Nothing checks that pressing an object's pin does the right thing for each kind of object. I want one test that covers all of them. A plain toggle should fire once per press. A timed toggle should make the figure work and fill its node, then toggle exactly once, ignoring presses while busy. Walking away mid-work should cancel it. A quest object should open its header, and leaving should close it. A generic object should get the generic pin node. These paths break quietly, so a regression test matters.

The test class already drives mining and deposit flows through EngineLoop frames. None of its tests touches the interactable object pins. I will add one fact that builds a Habitat with four objects. Two are toggles counting into local ints: a ToggleInterObject called "Lamp" and a ToggleInterObjectTimed called "Pump". The other two are a QuestInterObject called "Fridge" and a bare sphere-collider object with GenericInterObject. The fridge needs its private _objectType set to InterObjectType.QuestFridge through Inspector.Set. I will send OnTriggerEnter for each collider to the player, let 40 frames pass, and expect four ConfigurableTrackerNode instances under the HUD.

To reach a pin I will match the TMP_Text child named "InfoText" against the caption. Pressing is done with OnPointerClick on the node's Button. This avoids depending on child order, which is probably not stable. The generic object has no caption of its own, so its node should read "Generic Node" and be a GenericPinPointNode. That assertion pins down the fallback.

The timed toggle carries most of the edge cases. After one press and 30 frames the figure's "WorkTool" bool should be on. A second press in that window must be ignored. The Fill image should be partway, between 0.3 and 0.4, which is probably about halfway through the work's second toward 0.7. After 40 more frames pump should be exactly 1 and fill exactly 0.7. Another 60 frames must not toggle it again. The fill target and the single toggle are the behaviours I most want locked.

For the quest object, pressing "Fridge" should put a UiQuestFridgeHeader under the HUD within 30 frames. Sending OnTriggerExit for it should remove the header within 60 frames. Cancelling needs a second pass on the pump: press, wait 30 frames, then leave. "WorkTool" should drop right away, and after 60 frames pump must still be 1. That proves leaving cancels the work instead of letting it finish. Last, pressing the generic node must not throw, so I will assert EngineLoop.Exceptions is empty. Then GroundMiningTests.Clear(hud, cam) tears things down the same way the other tests do.

No production code should need to change for this. The UnityEngine.Events using at the top looks unused, since nothing in the test relies on UnityEvent. I will drop it once I confirm nothing else in the file needs it. The frame counts are tied to the work's one-second duration. If that timing changes, the fill range and frame waits will need revisiting.